In the CustomFields data-access class, the obsolete SelectByKey wrapper sits among the working select methods, so readers mistake it for live API. It should stay available to callers already built against it, but live apart from the active members.

Right now SelectByKey(customFieldId, basicModel) sits just before SelectById. It carries [Obsolete("Use SelectById", true)], so new code that calls it fails to compile. Its body only forwards to SelectById(customFieldId, basicModel, false). Because it sits among the real queries, anyone reading the selects has to notice the attribute to know it is dead. Deleting it outright would break binaries already compiled against it, which is the only reason it is kept. So I am moving it rather than dropping it. The probable home is after the last #endregion at the bottom of the CustomFields class. The signature, attribute, message and forwarding call stay exactly as they are.

This is part of a wider cleanup. SelectByUniqueIdAsync is also moving, from AgentRegistrations to the MonitorAgent config access class, and the RepositoryTypes.Endpoint cases become EndPoint. Those callers still need checking. A test should confirm through reflection that SelectByKey still exists with ObsoleteAttribute and IsError set. It should also confirm that SelectById keeps returning the same result for the same id and basicModel.